Several public members of the RulerFrame control have names that say nothing about what they do: the corner-click event, the flag a handler sets to claim the click, the property that draws the drawing area's frame, and the pixels-per-world-unit scale. Anyone wiring up the control, or reading the class summary that refers to "Scale", has to dig through the XML comments to learn what each one means. These members should have self-explanatory names, the summary should match them, and every caller, designer setting and test should keep working as before.

RulerFrame draws rulers along the top and left of a drawing area. OnMouseClick builds a RulerFrameEventArgs, raises the event gtca, and flips ShowRulers and invalidates unless a handler set qoss on the args. OnPaint draws the outer rectangle when sgqf or ShowGrid is on, then spaces ticks by TickSpacing * sgqg * Zoom, skipping them if the step is under 2 pixels. So gtca is the corner-click event, qoss means the click was handled, sgqf shows the frame, and sgqg is pixels per world unit. The class summary also writes the mapping with "Scale", a name that is not a property of the class.

The cause is just naming. The behaviour is fine, but the meaning of each member only lives in its doc comment, and the class summary still tells readers about a "Scale" property while the code uses something else. I rename gtca to CornerClick, qoss to Handled, sgqf to ShowFrame and sgqg to PixelsPerUnit. Handled follows the usual .NET convention for event args, ShowFrame sits naturally next to ShowGrid and ShowRulers, and PixelsPerUnit repeats exactly what the existing comment says. I rewrite the summary so the formula reads RulerWidth + (p - Origin) * PixelsPerUnit * Zoom and it names CornerClick and Handled.

I could keep the old names as forwarding properties marked obsolete, which the public surface might seem to invite. The callers I know of are inside this solution, so I prefer a plain rename and fixing every reference now; aliases would keep the unclear names alive and double the API. If other consumers turn up outside the solution they would need to be checked, but I do not plan for that here.

Nothing in the logic moves. The toggle condition, the tick-step cutoff and the loop bounds stay the same, and ShowFrame keeps its default and its OR with ShowGrid. Because these are auto-properties with no serialization attributes, the designer writes them by name, so any InitializeComponent that assigns sgqf has to switch to ShowFrame or the form will not compile. Resource entries such as _frame.UpperLeft are keyed by other names and are not affected.

Other code has to follow. SwitchableRulerFrame subscribes to the corner event and sets the handled flag in onFrameEvent, writes the scale in its zoom code, and its designer section sets the frame flag; all of these switch to the new names. Its comments also refer to sgqe and sgqc, which actually mean ShowRulers and RulerWidth, so I correct that text while I am there. The test that checks the scale after SetViewport and SetZoomFactor must read PixelsPerUnit.

For tests, the existing assertion that after SetViewport(0, 0, 10, 10) and SetZoomFactor(2) Zoom is 2 and PixelsPerUnit is (frame.Width - 2 + 1) / 10 should pass unchanged apart from the name, which confirms the wiring is intact. It is also worth pinning down the corner contract: a click with a CornerClick handler that sets Handled leaves ShowRulers unchanged, and without such a handler the same click toggles it. That guards the SwitchableRulerFrame behaviour where its handler always claims the click.